The shipping report query actions fail when a request leaves out some filter parameters. An omitted field such as strVESSEL or strACCDATEBGN arrives as null, and the query-building code then fails on it. A missing filter should count as blank, meaning "no filter", so partial searches work. The same fix applies across all the related report controllers.

This action builds its SQL in a StringBuilder, starting from userID = "1=1". The filter arguments (strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, strBSSOURCE, strBSSOURCEDETAIL, strVESSEL, strVOYNO, and the EXPDATE, ETDDATE and ACCDATE begin/end pairs) are probably checked or trimmed further down as if they are never null. When MVC model binding leaves a query-string value out, it passes null, and the condition-building code likely throws on it. Adding null checks at every use site would scatter the fix through a long block. Coalescing each parameter to "" once at the top of the method makes absent and empty mean the same thing, and leaves the later logic as it is.

The sibling report controllers share this parameter list, so each gets the same normalization. The one with strOPYear, strCUSTOMERNAME and related names needs it in both of its methods. A test should call the action with every filter null and check that the query runs and matches the all-empty-string result.